The construction-time print tab reads and writes its numbering choice (none, position number, running number, or both) through members of the shared numbering enum that no longer match the names now used across the print options. Each tab spelled these values its own way, and the enum has been settled on one set of names. This tab must use that set so the project builds again and the four radio buttons keep mapping to the same stored numbering modes as before.

When the form loads, this tab compares _dp.PrintModeNummer against four PrintContentNummerierung values (None, PosNummer, Flch, PosNummerMitFlch) and checks the matching radio button. When it saves, it writes the value for whichever button is checked back to the same property. Sibling tabs such as the bidder-gap comparison, the sums-share tab and the contract LV tab use other spellings for what is clearly the same idea, such as FortlaufendeNr, FortlaufendeNummer or Fortlaufend. Since one enum cannot hold all of these, the enum has been reduced to a single set: NoNumber, PosNumber, ForNummer and PosNummerAndForNumber. The old names here probably no longer resolve.

The fix is a pure rename in both the load branch and the save branch. The mapping has to stay one-to-one: None becomes NoNumber, PosNummer becomes PosNumber, Flch (the running number, tied to radioButtonFortlaufendeNummer) becomes ForNummer, and PosNummerMitFlch becomes PosNummerAndForNumber. I could add aliases to the enum instead, but that would keep the scattered spellings alive and let them drift again. The other tabs move to the same names, and the files not in view still need a look. This tab is unusual in offering a no-numbering button, so NoNumber has to exist in the enum and is probably used only by a few tabs.

The documented behaviour stays the same. An unmatched value leaves the previously checked button alone, and an unchecked group leaves PrintModeNummer unchanged. If the enum's underlying integer values were renumbered, stored settings could map to different modes, and that still needs checking. A test should round-trip each of the four buttons through save and load, and confirm that each one restores the same button and the same enum value.